Tests that run a worker or helper class with no Operate inside a signed-in request must wrap the code in a Direct, then pass "Service.ashx" and an empty query every time. It is noisy and repeated. Running such code should take just the code and its SQL.

Today each of these tests calls Site.Call(new Direct(() => ...), "Service.ashx", "", out sql). The lambda is wrapped in a Direct only so it can be sent through the page machinery, and the page name and empty query never change. The workFees test, the workSetting and workIncidentAccept tests, the CheckOutModel check, the RoomRental helper and others all repeat the same boilerplate. Site already has a private Run(page, query, answer, Action<HttpContext>, out sql, cookies), and Sql uses it.

I'll add a public Site.Run(Func<object> code, out string[] sql, cookies = SignIn). It runs the code through that private Run, writes what the code returns to the response, and gives back the response text. Sql can then sit on top of it by returning "". Because the result goes through Response.Write, a null or empty return comes back as "", which the CheckOutModel assertion depends on. Every call site, including the wrappers, then moves over. The existing assertions on the returned State and the SQL lines should keep passing unchanged, and that is the check that the new path behaves the same as Direct.